When the true ending's "tomenu" step starts, the game jumps to the menu on the very first frame, so the fade to black never plays. The true ending also breaks when the scene runs without the data manager. It should fade fully to black, then go to the menu, whether the data manager is present or not.

Right now, once movescene is set, the Update branch adds Time.deltaTime to enshutsutime and uses it as the alpha of colorout. In that same frame it also zeroes dm.fuel[dm.nowscenario] and calls dm.ChangeScene(0,"tomenu"). So the fade is cut off before it has really begun. I want the scene change to wait until enshutsutime reaches 1, which is when the overlay is fully opaque. I also need both the frame that sets movescene and this branch to check dm. When the scene starts on its own there is probably no Dmanager, and then the clear flag and DataSave are skipped and SceneManager.LoadScene(0) is called directly. That matches what endingctrl does when dm is absent.

The clear flag and DataSave still happen right away in the method that sets movescene. That means a save written before the fade finishes already records the clear. Because of the delay, the test has to wait past one second before it checks Engine.scene and the zeroed fuel. The clearflag assertion can stay right after "tomenu". The related movectrl timing change needs the same kind of wait in the travel tests.